The exit button on the failure board does nothing when tapped. After losing a battle, the player should be able to tap exit and return to the main menu. The battle's enemies must stop and no exceptions may be thrown, so the failure board is not a dead end.

In FailBoardManager, the enable path wires up m_gotoEquipButton, m_gotoWeaponButton and m_gotoShopButton and registers the SDK pay callback. The disable path removes those listeners and unregisters the callback. m_exit gets no listener at all, so its Button has nothing to fire. ReturnMainScene already exists on the class, so the fix is to hook m_exit's Button to it on enable and clear it with RemoveAllListeners on disable. That is the pattern the other three buttons follow, so the board can be shown again and again without stacking handlers.

m_exit is probably held as a GameObject or Transform rather than a Button, since it has to be reached through GetComponent<Button>(). That call would fail if the exit object had no Button, which still needs a check.

The other result boards have the same gap. The exit/ok buttons on SucessBoardManager2 and SucessBoardManager3, and the determine button on pvp_victory, need to send END_PVP_BOARD.

A test should lose level 1, skip the revive on ReBornManager, and click resultFail(Clone)/resultFailImage/exit. It should then wait for MenuScene and assert that no EnemyModel is still active and that the exception count stays at 0.